A player's bomb that has already started blowing up can still be removed by the off-screen or weapon-switch check, so it is counted off twice. The per-player bullets-on-screen count then drifts below the real number and firing limits break. Each bomb should be counted off exactly once.

Update removes a bomb tagged BombP1 or BombP2 when it leaves the area (y above 13 or below -13, x beyond ±51.5) or when that player's weaponChoice is no longer 6. It decrements bulletsOnScreen1 or bulletsOnScreen2 and destroys the object. The comment says the only other removal path is in Bounce. Bounce probably hides the bomb's sprite while the explosion plays and decrements then. During that time Update still runs. If the player switches weapon or the blast drifts out of bounds, Update decrements a second time and destroys the object early.

I will let Update check only while the SpriteRenderer is enabled, because a disabled sprite already marks a bomb that Bounce has taken over. A separate bool flag would work too, but it adds state that duplicates a signal the object already has. I still need to confirm that Bounce really disables the renderer before it decrements, and that nothing else disables it while the bomb is live. If something else does, the bomb would never be cleaned up. Calling GetComponent every frame is cheap enough here, though I could cache it. A test should let a bomb explode, switch weapons or move out of bounds mid-explosion, and check the counter drops by exactly one.